The report generators in EvbeLio.Rpt.CL no longer build against the current shared libraries. The request-status and database-type enumerations now use different member names. This report refers to members that are gone: Ejecutando and TerminoConError for the request status, and SQLServer for the database type. It also passes the file extension to InsertarArchivoPlano by a parameter name that no longer matches. Sibling reports have the same kind of break, each with its own spelling. This report should compile again and keep reporting exactly the same progress, completion and failure states, with the same messages.

Right now this report moves a request through several states. It sets "Iniciando..." at setup. Just before the read loop it writes "En Proceso Detalle (Final)" once, then inside it "En Proceso Detalle - Fila: N" on row 1 and every 500th row. After that it writes "Termina Generacion de Archivo" and "Inserta Archivo". It marks Terminado only after InsertarArchivoPlano returns. Every one of these intermediate calls uses enumPeticionEstado.Ejecutando, and the catch block records enumPeticionEstado.TerminoConError with ex.ToString(). Separately, the SELECT that builds FECHAINIOCURRENCIA and FECHAFINOCURRENCIA picks the date format from EnumTipoBD.SQLServer: "103" for SQL Server, "dd/MM/YYYY" otherwise.

The cause is outside this file. The enumerations the reports depend on now use one set of names. The in-progress state is Proceso, the failure state is Error, and the database type is spelled SqlServer. The reports had drifted apart. This one used Ejecutando, another EjecutandoProceso, another Procesando, and one even used Finalizado where the rest say Terminado. Under the new names, none of those old spellings resolve. InsertarArchivoPlano also no longer accepts the named argument Extension, probably because that parameter was renamed or its signature changed.

I'll map each old name to the new one and change nothing else. Ejecutando becomes Proceso in every intermediate call, TerminoConError becomes Error, and SQLServer becomes SqlServer in both format selections. For the extension, I'll pass "TXT" as the third positional argument instead of renaming the named argument. One sibling report already calls it positionally, with a trailing null, so the third slot is evidently the extension. Positional passing also makes this call independent of whatever the parameter is now called. I could have added local aliases or a compatibility shim that maps old names to new ones. That would let the split naming live on in the reports, which is the very thing the library change is meant to end.

The key risk is a rename that quietly changes meaning. I need to confirm that Proceso really stands for the running state that Ejecutando represented. I also need to confirm that Error is the state whatever reads the request table treats as a failure. Otherwise a monitor could show a finished or failed request as still running. Terminado is unchanged here, so the final state stays as it is. The order of the three closing steps, close the file, store it, then mark Terminado, stays the same too. The database-type comparison only feeds the choice of date format, so as long as SqlServer maps to the same connection type, the generated SQL is identical on both engines.

The same edits have to land in the sibling reports. EjecutandoProceso, Procesando and Ejecutando all become Proceso, Finalizado becomes Terminado, and the SQLServer checks that decide the TOP 1 versus ROWNUM query and the amount-unboxing path become SqlServer. Any other file still using the old names or the Extension named argument will fail to build. A project-wide search for those identifiers is the quickest way to catch the rest.

Compiling is the first check. Beyond that, a test should run this report against a small dataset and assert the states it records. It should end in Terminado with "Archivo Terminado", and a stored file should carry the TXT extension. Row-progress messages should appear at row 1 and at multiples of 500. A forced failure, such as a bad query, should leave the request in Error with the exception text. Running it on a SQL Server connection should produce dates in style 103.